The acquisition form is harder to read than it needs to be. It is full of casts that do nothing, such as a cast of a literal to double, a cast of SelectedIndex to int, and an outer float cast on a value that is already float. Its counters are also bumped with long cast-and-add forms. I want these spots tidied so the scaling, label and estimate arithmetic reads plainly. What appears on screen, what is sent to the boards and how the plots are drawn must not change at all.

Today the form does several small calculations. It works out the vertical scale for the plot box by dividing Table.Height by 4095, after a cast of the literal to double. For each board it counts the scanned channels by assigning (byte)(ChScanNum0 + 1) and the same for ChScanNum1. It builds the upper and lower voltage labels from InputRangeTable and a shift by (int)cbxInputRange0.SelectedIndex / 8. It estimates run time with an outer float cast around an expression that is already float. In the drawing loops it advances the buffer offset with j = (Int16)(j + 1). Every one of these gives the right answer. The problem is noise: a reader has to stop at each cast to ask whether it matters.

Most of this comes from C#'s promotion rules. Adding a byte or Int16 to an int literal gives an int, so the plain-add form needs an explicit narrowing cast. Compound and increment operators on byte and short narrow for you, so ChScanNum0++ and j++ store the same value as the cast form. SelectedIndex is already an int, so casting it to int does nothing. In the estimate, the decimal values from nudSamplingAmount0 and nudSamplingRate0 are each cast to float. ChScanNum0 is promoted to float, so the whole quotient is float and the outer cast does nothing. Writing 4095.0 makes the division double in the same way that (double)4095 did.

I am choosing the smallest edit that removes the noise and leaves the arithmetic alone. I could fold the repeated channel-setup blocks into a helper, or compute the range label once into a local. Both are tempting, because the red, blue and green blocks and the two boards repeat almost the same code. But that reshapes control flow and makes review harder. Here I want a change that is clearly the same in effect, line by line. The duplication can be a separate step.

The edge cases are overflow and precision. ChScanNum0 only goes up when a combo box picks a channel whose status is still 0. With three colour boxes per board it cannot get near the byte limit. If it ever did, ++ and (byte)(x + 1) would both wrap in an unchecked context and both throw in a checked one, so they still match. The same holds for j as an Int16. The float estimate keeps the same operations in the same order, and only the outer cast goes. The label expression still divides the table entry by 2 before the shift-multiply, so integer or float division there does not change. I am keeping the (-1) factor and the < 8 test that chooses between the bipolar labels and the empty centre label.

Nothing outside these lines should need to change. The fields keep their types, and the comments that explain the scaling still describe the code correctly. I do not think any other code depends on the spelling of these expressions. It is worth a quick check that ChScanNum0, ChScanNum1 and j are declared as the byte and Int16 types the old casts imply. If one of them were wider, ++ would still be correct.

To test this, I would pin down the values rather than the syntax. For a sample table height, ScalH should come out the same. ChScanNum0 and ChScanNum1 should equal the number of distinct channels chosen across the red, blue and green boxes. The upper and lower label text should match the old output for both bipolar and unipolar range indices. EstimateTime0 should match for a case like 500 samples on 3 channels at 10 kHz, where the comment gives 0.15 s. A drawing pass should give each active channel a buffer offset of the sampling amount times its position.